The backup panel's four buttons (back up to the computer, restore to the phone, back up to the network, restore from the network to the phone) do nothing when clicked. The panel declares events for each action, but no click ever raises them, so the hosting window never hears about them and no backup or restore starts.

The panel already declares OnBackup, OnRestore, OnNetBackup and OnNetRestore, and it has a btnClose_Click handler. Nothing raises the four action events, so a subscriber never fires. The button names btnBackupToLocal, btnRestoreToPhone, btnBackupToNet and btnRestoreFromNetToPhone are probably what the markup wires its Click handlers to. If so, the handler methods have to exist with those _Click names. Whether the markup or the constructor does the wiring still needs a look.

I'll keep each handler thin: it checks for a subscriber and raises the matching event with this as the sender and EventArgs.Empty. The panel stays a view and does no backup work itself. Another option would be to call the backup provider directly, the way other controls now take an IBackupProvider. But the events already exist, and the host owns the flow, so raising them fits. With no subscriber attached, the null check makes a click do nothing instead of throwing. A test should click each button and assert that exactly the matching event fires once, with the panel as sender.